When no row is selected in the grid, for example when it is empty or the selection has been cleared, choosing a firm crashes with a null reference instead of telling the user. The action should show the usual "Не е избрана фирма!" error message and carry on normally.

Today setFirm starts by testing grid.CurrentRow.Index < 0 and grid.CurrentCell.ColumnIndex < 0. That test assumes a current row always exists. A DataGridView with no rows, or with its current cell cleared, returns null for CurrentRow, so reading .Index throws before the friendly MessageBox can appear. The negative-index test seems meant to catch "nothing selected", but it cannot reach that case.

The smallest fix is to add a null test for CurrentRow at the front of the same condition. C#'s || short-circuits, so nothing after it is dereferenced when CurrentRow is null, and the existing error message covers the case. CurrentCell is probably null whenever CurrentRow is. That is worth a quick look, but adding the test to the first operand is enough. A test should open the form with an empty grid and invoke setFirm. It should check that the "Не е избрана фирма!" message appears and nothing throws. It should also check that a selected row with no FileType still gives the file-type message.